The per-cell chest record in the chest storage class keeps its item array in a one-letter field, `a`. The loading code already reads a saved chest's `slots`, and local arrays are also called `a`, so it is hard to tell at a glance which array a line touches. That matters most in the double-chest code, where two cells share one 54-slot array. I want the field to have a name that says what it holds, with no change at all to how chests load, fill with loot, pair, split or save.

The nested `Box` class holds two things: the item array for a cell and `off`, the index where that cell's half starts. The array is either a private 27-slot array or a 54-slot array shared with the neighbouring chest. The field is named `a`. The constructor-side loading code builds a local `var a = new ItemStack[Size]`, copies in `c.slots`, and assigns it to a `Box`. `Open` also declares a local `a` for the merged double array and then writes `b.a = nb.a = a`. So three meanings share one letter, and the saved record's field is already called `slots`. I want the in-memory field to match the saved one so the two read as the same concept.

This is a rename only, so I leave the logic alone. I rename the field to `slots` and update every use: the initializers in loading, `Place` and `Get`; the `Loot.Fill` call; `Half`'s `Array.Copy`; the reference comparison in `Partner`; the length check and the reassignments in `Settle`; and the merge in the open method. I keep the local variables named `a`. With the field renamed, `b.slots = nb.slots = a` reads clearly as "both cells now point at the new shared array", and renaming the locals too would only make the change bigger. I also leave the `IsEmpty(ItemStack[] a)` parameter alone, because it is a plain argument and not the field.

The one place where the name carries real meaning is `Partner`. It decides whether two boxes are halves of one double chest by reference identity, `nb.slots == b.slots`. I have to keep that as a reference comparison on the same field. Merging assigns the same array to both boxes, and `Settle` gives each box its own copy through `Half`, and that identity has to survive the rename unchanged. The same goes for the `Length > Size` checks, which are how a box tells it is part of a double chest.

`Box` has no access modifier inside the class, so it is private, and nothing outside this class should be able to touch its field. I still want to check the project for reflection or serialization of `Box`. I expect none, since saving probably goes through separate records like the one with `c.slots`. If anything did serialize `Box` by field name, the rename would change the saved format. The compiler will catch any use I miss, so a clean build is the main check.

Some edge cases are worth keeping in mind even though behaviour should not change. A chest that gains loot on first look still uses the same seed expression. In a double chest, the west (then north) half must come first in the merged array. When a neighbour is no longer a chest, the `IsChest` check in `Settle` has to split the pair back into two 27-slot arrays starting at offset zero.

A test should confirm the behaviour is identical. Open a generated chest twice and check the loot is the same both times. Place two chests side by side and check that opening either one returns the same 54-slot array, with the western half first. Remove one of the pair and check that the survivor keeps its own 27 items. Save and reload and check that contents come back intact.